The generated wrappers in the NativeBindings class no longer build against the current interop runtime. Every wrapper passes the exception slot to il2cpp_runtime_invoke by reference, and the runtime now expects that argument to be an output. The static, virtual and constructor wrappers all fail to compile, and so does every other generated binding that uses the same pattern. I want these wrappers to compile against the runtime as it is now. They should keep exactly the same behaviour: a native exception must still be rethrown as a managed one before any boxed result is unboxed.

Every wrapper in NativeBindings follows the same shape. It declares `nint exc = default(nint)` and sets a null argument array, since none of these methods take parameters. It then calls IL2CPP.il2cpp_runtime_invoke with either a fixed method-info pointer and a zero instance for statics, or the result of il2cpp_object_get_virtual_method for virtuals. It passes `ref exc` as the last argument, calls Il2CppException.RaiseExceptionIfNecessary(exc), and, for non-void returns, unboxes bool, IntPtr or uint from the returned pointer. The constructor wrapper does the same against the `_ctor` method-info and does not unbox anything.

The build break comes from the exception slot's modifier. As I understand the current interop runtime, il2cpp_runtime_invoke declares that parameter as `out`. A `ref` argument does not bind to an `out` parameter, so every call site in this file fails to compile. The compiler is right about the meaning: the slot is something the native side writes, not something the caller hands in. I should still confirm the exact declaration in the interop assembly before I rely on it.

I have two options. I could add a `ref`-taking overload or shim to the runtime so the generated code stays as it is. Or I could change each call site to pass `out exc`. I prefer the call-site change. An overload with the same parameter shape and only a different modifier is not legal in C#, and a shim would hide the real contract. The other generated bindings that follow this pattern, including NativeInputManager2 and InputBinding, would need the same edit for the same reason. Fixing them all one way keeps the generated code uniform. The edit is purely mechanical: only the modifier on the last argument changes. The method-info pointers, the virtual lookup through Il2CppObjectBaseToPtr, the receiver passed through Il2CppObjectBaseToPtrNotNull, and the unbox widths all stay exactly as they are.

I'll keep the `default(nint)` initialisation of `exc` even though `out` makes it redundant for the compiler. With a blittable `nint` passed as `out` to native code, I am not certain the native side writes the slot on every successful path. If it leaves the slot alone, the pre-zeroed local means RaiseExceptionIfNecessary sees zero and does nothing, which is today's behaviour. Removing the initialiser would gain nothing and could introduce a subtle difference.

The ordering has to stay as it is. The exception check must run before il2cpp_object_unbox, because a call that throws returns no valid box. Void wrappers and the constructor only check the slot. The constructor matters most here: if the native constructor throws, the managed proxy should never reach the caller. None of that moves. The IntPtr reads stay pointer-sized, and the uint reads stay four bytes unsigned.

For testing, the key check is that the whole project compiles, with no call site anywhere still passing `ref` into il2cpp_runtime_invoke. Beyond that, I want runtime checks on one wrapper of each kind: a static Boolean getter, a virtual IntPtr or UInt32 getter dispatched on a derived native object, a void method, and the constructor. Each should return the native value when the call succeeds. A native method that throws should surface as a managed exception without reading a result.